The scan server configuration page, along with its related scanning-method pages, still gates access on the generic Modify permission. Access should instead follow the newer, area-specific permission model, so that scanning-target management depends on a dedicated scanning right and not on broad modify rights.

Right now Page_Load in Scanning_ScanningMethods_ScanServer calls CheckRoleRedirect with Permission.Modify before ScanningMethods.Load fills the server details, OU and site filters, exclusions, domain controllers and the other fields. Modify is a coarse permission left over from the old model. Elsewhere the codebase is moving to purpose-named permissions such as AccessScanningTargets, EditConfiguration, AccessAssetManagement and WebsiteAccess. I want access to scanning targets to depend on the scanning-specific right, so I am replacing Modify with AccessScanningTargets.

The check has to stay first in Page_Load so that the redirect happens before any scan configuration loads. The sibling pages IpRangeSchedule and ScanningServerActions move to the same permission, which keeps the whole scanning-methods area consistent. A test should confirm that a user holding AccessScanningTargets can load this page, and that a user with only the old Modify right, or with neither, is redirected before Load runs. I still need to check how existing roles map onto the new permission.